Several small things in the options and logging code are wrong. A protected folder such as C:\Proj also protects a sibling like C:\Projects, because only the start of the folder name is compared. Log lines use a 12-hour clock with no AM/PM marker, so morning and afternoon times look alike. With no options stored at all, the save-as settings do not come back as the documented defaults: save beside the top-level file, using the active configuration. One registry key in the print-settings save is not always closed. All four should behave as users expect.

The protected-path check takes the containing folder of the UNC path and accepts a match when a protected entry, compared without regard to case, equals the start of that folder. The length guard keeps Substring in range, but nothing checks where the match ends. So "C:\Proj" matches "C:\Projects\x" as well as "C:\Proj\sub". I want a match to count only when it ends on a folder boundary: the lengths are equal, or the next character in checkPath is Path.DirectorySeparatorChar, or the protected entry already ends with a separator. That last case keeps entries stored with a trailing backslash working. I prefer this to adding a separator to both strings and comparing again, because it leaves the existing prefix test as it is and only narrows it. The comment needs to say that siblings no longer match. The whole-name test for protected files looks correct and stays as it is.

The log writer formats the time as "hh", the 12-hour clock, and the format has no marker, so 01:00 and 13:00 both print as 01. Changing it to "HH" fixes this. The comment that describes the quirk goes too.

When the save-as key is missing, the loader returns a fresh result without ever setting SaveLocation or ConfigSave, so the caller gets whatever those fields hold by default. I'll add an else branch that sets TopLevel and Active, matching the behaviour when nothing is configured. In the print save, paperKey.Close() sits inside an inner block, so the key stays open whenever that block is skipped. Moving the call after the block closes it on every path.

Tests should pin down the following. After the Options key is deleted, the save-as settings come back as "TopLevel Active". A sibling folder that shares a prefix with a protected folder is not protected, while subfolders and entries with a trailing separator still are. The protected lists should also go through the same save and load round trip as the other lists.